The view model can throw a NullReferenceException in two places. One is when the busy state changes and the module combo box view model has not been set. The other is when the region context or its NOAH host is missing while the available IMC2 modules are being loaded. Both paths should tolerate these missing pieces instead of crashing.

In the busy handler, the code sets IsEnabled on both combo boxes with one chained assignment. If ModuleBindableComboBoxViewModel is null, that assignment throws, and EarSideBindableComboBoxViewModel probably never gets updated either. I'm splitting it into two steps. The ear-side combo is set first and as before. The module combo is only touched when it exists. I'm not adding a guard for the ear-side combo, because nothing here points to it ever being null.

The second problem is in the module loading. The expression `await _RegionContext?.RemHostNoah?.GetImc2Modules()` uses null-conditional operators, so when the context or host is null it produces a null Task. Awaiting a null Task throws, so the `?.` never actually protected this path. I'll store the task in a variable first, and only await it when it isn't null. If there is no task, availableModules becomes null, and the existing `availableModules != null` check then skips populating the combo.

Tests should cover these cases:
- A busy event fires with no module combo set, and the ear-side combo still flips.
- Modules are loaded with a null RemHostNoah, and no exception is thrown while the combo stays unpopulated.